Screen-mode checks across the transaction and library forms compare nAddEditMode against bare 0, 1 and 2. At least one form uses a different BROWSE enum instead. This makes intent unclear and invites mistakes. The forms should use one named set of add, edit and view modes consistently, with no change in behaviour.

In this purchase form, the grid cell handler acts on the SrNo or challan column only when nAddEditMode is 1 or 2. The F10 key handler opens attached documents only when the mode is 0, with a current record and lAttachDocAlert set. Nothing in the code says what 0, 1 and 2 mean except comments that restate them as view, add and edit. Other forms repeat the same literals, and the reserve form uses BaseClass.EnumScreenMode.BROWSE instead. I want one AddEditMode enum with View, Add and Edit, cast to int at each comparison. That way the field's type and the base form's assignments stay untouched.

The risk is the mapping itself. View must equal 0, Add 1 and Edit 2, or every gate silently flips. BROWSE also needs to equal View numerically, which I still have to confirm. Where literals are assigned, such as nAddEditMode = 0 in the insurance company form, those change too. Tests should check that F10 opens attachments only in view mode and that the grid handler runs only in add or edit.